The login tests for the cashier start-up only cover what the login window shows. Nothing checks that a correct user name and password actually take the user into the cashier window, or that a wrong password keeps them out. Please add tests for both. The correct login should reach the cashier with the station's voucher book and open shift loaded, so the first invoice number appears. The wrong password should leave the cashier window closed and show a message on the login form.

The harness `RunStartApp` starts the app the way the host does. On a timer it runs `act` on the login window and then collects `Application.OpenForms`. If `opened` is still empty it calls `seen` on the window found by `forms.First(f => f.GetType().Name == "frmLoginCahier")`, and then closes every form. Because `seen` only receives that one form, a test cannot look at the cashier window that opens after a good login. I can't read the invoice button from there.

I'm widening `seen` to take the whole `Form[]`. Each test then picks the form it needs by type name. Adding a second callback just for the cashier window would be another way, but one array covers both cases and keeps the harness generic. `seen` still runs only when `opened.Count == 0`, so it fires once, before anything is added. The doc comment needs updating to say it receives the windows open after `act`. Existing callers that passed a login-form lambda will probably need adjusting, and I should check whether any do.

For the success case I add a user with `AddUser(1, "cashier", "1234")` and call `AddStationAndShift()`. After logging in I expect "frmCashier" among the opened names. `btnBatch.Text` should end with "A0000001", which shows both the voucher book and the shift have loaded, not merely that the form appeared. For the failure case I log in with "4321" and assert that "frmCashier" never opens. I also assert that `lblMessage` on the login form is non-empty. I don't pin the exact message text.